The delegates that mirror the JControls event signatures (colour picker button and combo, style button and combo, unit button) are declared only in the interop source that also holds the control and events interfaces. That source is kept out of the build because a fuller set of the same interfaces exists elsewhere, so these delegate types never get compiled. The generated coclass and `_Event` interfaces that expose the controls' callbacks as .NET events need them, and without them the project cannot build. The delegates should live in compiled code, with signatures unchanged, while the excluded source stays as reference.

Right now this file holds two kinds of declaration side by side. There are the IDispatch control and events interfaces for the six list controls. After each events interface come the ComVisible(false) delegates that copy its members, such as `_AlraraColorPickerBtnEvents_CClickEventHandler(ref bool bCancel)`, `_AlraraStyleComboBoxEvents_StyleChangedEventHandler(int newValue)` and `_AlraraUnitButtonEvents_ValueChangedEventHandler(double newValue)`. The interfaces in this file repeat fuller definitions that exist elsewhere, so the file is kept out of the build to avoid duplicate types. That means the delegates inside it are never compiled either.

That was harmless while nothing compiled depended on them, but now the coclass interfaces and the `_Alrara*Events_Event` interfaces are being added. Some `_Event` interfaces declare their callbacks as .NET events typed by these delegates. For example, `igrColorPickerBtn` joins `_AlraraColorPickerBtn` with `_AlraraColorPickerBtnEvents_Event`, whose events need the ColorPickerBtn handler types. If the delegates stay here, those references do not resolve.

One option is to put this file back into the build. That would bring the duplicate interfaces in with it, and avoiding them is the reason the file is excluded. Another is to paste the delegates into the new coclass file. That mixes hand-kept signatures with the import-shaped interfaces and buries them in a long file. I prefer a small compiled file that holds only these thirteen delegates, in the same namespace, `Valnovex.RAD2D.Interop.MacroControls.JControls`, with the same names. Then nothing that refers to them has to change. I also update this file's header so it says the delegates are now in Interop.JControls.Delegates.cs instead of "plus delegates that mirror the event signatures". The summary comment about copying signatures, including ref on bCancel, moves with them.

The signatures must move exactly. The CClick handlers keep `ref bool bCancel`, because the control reads that flag back to cancel the click, and dropping ref would silently break cancellation. The colour handlers keep `[ComAliasName("stdole.OLE_COLOR")] uint`. The StyleBtn handler keeps the parameter name `styleID` and the StyleComboBox handler keeps `newValue`, mirroring their interfaces even though the two differ. The DispId difference for ColorNotFound, 3 on the button's events interface and 2 on the combo's, stays on the interfaces. Delegates carry no DispId, so moving them does not touch that numbering. ComVisible(false) stays on each delegate so none of them is exported to COM.

Other things need a look. The `_Event` interfaces also refer to delegates for the plain button, button gallery, unit combo box and unit edit, such as `_AlraraButtonEvents_DropdownPressedEventHandler`. I need to confirm those are declared somewhere that is compiled and are not duplicated. I also have to check that no compiled file already declares any of the thirteen names, or the new file will clash. The CoClass attributes name `igr*Class` types, whose existence in compiled code also needs confirming.

A test should first pin down that the assembly builds and that each of the thirteen delegate types exists exactly once in the namespace. By reflection it should check each Invoke signature: a by-ref Boolean for every CClickEventHandler, a parameterless ClickEventHandler, UInt32 for the colour handlers, Int32 for the style handlers and Double for ValueChanged. It should also check that ComVisible is false on each delegate. A further check can confirm that each `_Event` interface's event types resolve to these delegates.